In the camera's ground-bob code the local names are crossed, which makes it easy to misread. The variable named for X holds the vertical offset, the one named for Y holds the horizontal offset, and the step detector gets "cX". I want the names to match the axes they drive, with no change to how the bob looks or when steps fire. This makes later tuning and debugging safer.

In qCamera, when grounded, the bob code builds three offsets from speedBob, bobAmplitude and bobRate. The names are misleading. cX2 and cX come from the .y components and are passed as the Y of the vector given to AddForce. cY2 and cY come from the .x components and are passed as X. cZ is the only one named for its real axis. DetectBobStep gets cX, which is really the vertical wave. Anyone reading the step call would assume it uses horizontal sway. I'm renaming the pairs to amplitudeY/bobY, amplitudeX/bobX and amplitudeZ/bobZ after the axis each value actually drives. Once the names are right, AddForce reads as (bobX, bobY, bobZ) and DetectBobStep takes bobY.

I'm not swapping any math. The y amplitude keeps its -0.0001f factor and each component stays in the same vector slot, so the result is identical. qWeapon has the same block with the same crossed names, and I'll rename it the same way. A check should confirm that the offset passed to AddForce and the value passed to DetectBobStep match the old ones for the same inputs.